In the data-access code that saves a combo item, the loops that write each combo entry and its replacement options name the loop variable `obj`. That name says nothing about what is being iterated, and inside the nested loop it sits next to `item` and `itemReplace`, so it is easy to confuse which object a price or id comes from. The same block appears in two places. I want both loops to read clearly as walking the item's details. The generated SQL and parameters must stay exactly as they are.

Right now each of the two save paths walks `item.Details` with a loop variable called `obj`. For each entry it appends an insert into ComboItemEntry, formatting Sequence, ActualQty, ActualPrice and SubAmt straight into the text. It adds `@ComboItemId{n}` and `@ItemId{n}` parameters, where n is the current count of `itemEntryParams`. When `obj.ReplaceDetails` is not null, it then walks those replacements as `itemReplace` and appends inserts into ComboItemEntryReplace. Each of those takes Sequence and ReplacePrice from `itemReplace`, but ActualPrice and ItemId from the outer entry.

That mix is where the naming hurts. In the inner insert, the values come from two objects: `obj` and `itemReplace`. The name `obj` gives no hint that it is the parent detail row, which is the one that supplies ActualPrice and ItemId. Someone reading or editing the replacement insert could easily swap `obj.ActualPrice` for `itemReplace`'s price, or wonder whether `obj` means the combo itself. The blocks in both methods are the same, so the confusion appears twice.

I'm going to rename the loop variable to `detail` in both places and update every use inside the loop bodies: the format arguments, the two entry parameters, the null check, the inner `foreach` source, and the ActualPrice and ItemId used for each replacement. I'm leaving `item` and `itemReplace` alone, since those names already say what they are. A rename is all this needs. Pulling the shared block into a helper would also remove the duplication. But that changes structure and the scope of the string builders and parameter lists, and it is a separate decision from making the existing loops readable. I'd rather keep this step purely mechanical so it is trivially reviewable.

The main risk with a rename is a clash or a missed use. I need to confirm that neither method already declares a local named `detail` in an enclosing scope. C# would reject that at compile time, but I'd rather know up front. I also need every `obj` reference inside both loop bodies changed, including the one buried in the inner `string.Format` argument list and the `@ItemId` parameter for replacements. A leftover `obj` would fail to compile, so the compiler gives a good safety net here. Code after the loops that might still reference `obj` needs a look too, though it shouldn't, since the variable is loop-scoped.

Nothing outside these two loops should need to change. The SQL text, the placeholder names, the index arithmetic from `itemEntryParams.Count` and `itemEntryReplaceParams.Count`, and the order of parameters all stay identical. The null guard on ReplaceDetails is kept as is. Callers and the detail model types are untouched.

For testing, the thing to pin down is that behaviour is byte-for-byte unchanged. A test should save a combo item with several details, where some have ReplaceDetails and some have them null. It should then check the generated entry and replacement SQL and the parameter names and values. Replacement rows in particular must carry the parent detail's ItemId and ActualPrice. That same check, run against both save paths, would catch any slip in the rename, and it would also guard these loops against future edits.